AdvancedNativeViewModelBase cannot be built over the max-insert-depth editable of the lathe B-axis advanced motion control. It has no way to wrap the native pointer and follow model changes, and it gives no answer for validation-error queries. Its value editor should behave like the other native-backed view model bases.

Right now AdvancedNativeViewModelBase holds a native model handle, an observer handle, a command destroyer and the list of property destroyers. Its teardown clears commands first and property children next, before the native model is reset. What it lacks is a way in. Nothing takes an IToolpathLatheBAxisAdvancedMotionControl.IEditableMaxInsertDepthType pointer and wires up the handles. The sibling bases (feed-rate unit, work offset, pass method, multi-start) are getting the same kind of constructor, so I follow their pattern. The constructor is unsafe and wraps the pointer in an AdvancedNativeModelHandle and an AdvancedModelObserverHandle. It then resets the observer with NativeRecords.CreateObserver<NativeModelObserver>, pointed at RaisePropertyChanged for "Value", so edits made by the model reach bindings.

m_PropertyDestroyers is already set where it is declared, so the constructor does not assign it, unlike the siblings. GetErrors returns null because this editor reports no per-property errors. A test should check that a model-side change raises PropertyChanged("Value"), and that dispose still releases commands, then properties, then the model.